Across the project, comments and doc summaries begin with or contain tracker references such as "Issue 38:" or "(issue 37)". These numbers mean nothing to someone reading the code without the tracker, and they clutter descriptions that otherwise stand on their own. Strip the issue references from the comments and summaries in the scene-building code, the tests and the other source files. Leave each description reading as plain, complete prose that says what the code covers.

The summaries on the scene-building methods in Scenes still carry tracker labels. The one on the small-parts method says "Small parts (issue 38)". The member pages shared by ZupuPanel and QMemberNowQuPanel say "(issue 37)". The servants' room dialog opens its parenthesis with "issue 37:", and the YaMenPanel summary starts with "Issue 35:". The same habit runs through the test class summaries and the header comments of other files, for example "Issue 28:", "Issue 19:" and "Issue 49:". The numbers add nothing the prose doesn't already say. Nothing in the code ties them to anything, so they go stale and only send a reader off to look for a tracker.

The fix is purely textual. I drop the label and keep the rest of each sentence. Where the label began the sentence, I capitalise the next word, so "Issue 35: the city's people" becomes "The city's people". Where it sat inside parentheses, I keep the parenthetical content. The dismissal dialog's summary becomes "(H_PuRoom_Panel's PanelD, H_PuRoom_PanelD by the naming rule)". I keep the line breaks of the multi-line summaries as they are so the diff stays small. Rewording the descriptions themselves is out of scope.

These are comments and XML doc summaries only, so no behaviour changes and no test needs to pin anything down. The build and the existing test classes should run exactly as before. The one check worth doing is a project-wide search for leftover "Issue " or "issue " references. Many files carry them, and some are in files I won't open otherwise.